The recent-codes list crashes while it is being built if any saved "CodeList" entry has no "/" separator, for example when a saved project name contains a comma. Such entries should still show up as rows with their code and an empty name, and the rest of the list should fill in normally.

PopulateCodeList reads the "CodeList" preference, splits it on commas, then splits each entry on "/" and puts pair[0] into the Code text and pair[1] into the Name text. The name is free text, so "nothere1/Newer, Older" splits into two entries, and the second, " Older", has no slash. Its pair[1] throws, which stops the loop partway through and leaves the list short. I'm keeping the storage format and handling the short entry: if pair has more than one element I use pair[1], otherwise string.Empty. Rewriting the stored format would also touch the code that saves the list and every code list that is already stored.

A slash-less entry still gets its own row, and row positioning stays -60 - 100*i. So the test with three entries should expect codes "nothere1", " Older", "sample01", with the last row at -260. EnterCode's list-rewrite also calls Remove on the entry using the result of IndexOf('/'), and that index is -1 when there is no slash, so it needs a guard as well. The test for that should cover a stored name that contains a comma.